Getting a transaction or transaction group for a Revit document currently means going through TransactionManager by hand, passing the document as an argument. Callers want to ask the document itself, the way DocumentHelpers already works, so that call sites read naturally and match the rest of the utilities.

Today TransactionManager is an ordinary non-static class with static members. getTransaction and getTransactionGroup take the Document as a plain first parameter, so every caller writes TransactionManager.getTransaction(doc, ...). For these to become extension methods on Document, the containing class must be static, and the Document parameter must be marked with this. ElementGetters and Transformations are getting the same treatment. I make the class static rather than adding a separate wrapper class, because the methods already take the document first and keep their per-document state here. A wrapper would only duplicate signatures.

Existing calls like TransactionManager.getTransaction(doc, name) still compile, so callers need no change. Anything that instantiates TransactionManager or derives from it will break once the class is static, and I still need to look for that. The methods and their default parameters, allowCreation and bAllowCreation, keep their current behaviour. A test should check that doc.getTransaction(name) and the static call return the same transaction for the same document.